Outside the Editor, arbitrary Lua text can still be executed through the project's string-execution helper. That should be refused and logged, not run. Tests that only need to seed the Lua state for setup must keep working and must not depend on code the game refuses.

The LuaExtension.DoString overload on XLua.LuaEnv currently forwards the script text straight to the environment and returns its results. It is being changed so that outside the Editor it logs "DoString在非Editor下已禁用：" followed by the text and returns null. After that, any test that seeds globals through the manager's DoString would get nothing but a logged refusal. This localization test defines calls, Texts and Language, then later rewrites Texts[101] and calls Language.clear(). It probably goes through that path, so its assertions on "Start" and "Begin" would break.

The setup is test scaffolding, not game behaviour, so I call the raw environment from lua.GetLuaEnv() instead. Its own DoString runs the code, and the refusal stays in force for game code. Keeping the manager's DoString and special-casing tests would dilute the point of the refusal. The label assertions stay the same and should still show the key lookup and the refresh on LanguageChanged. The other tests that seed Lua state need the same switch. The refusal itself deserves its own test: it should check that the log line appears and that no global gets set.